The taximeter link over Bluetooth is fragile. A failed connect leaves the socket open, and a good connect seems to report failure. One bad or unterminated packet, or the meter dropping the link, can stop reading for good. An exception in the send timer stops all later sends. Prices such as 19.99 can reach the meter one öre short. Any SV command is refused as a duplicate whenever the SV 14 poll is queued. Repairing a packet's leading byte corrupts its last byte. The link should recover on its own and send exact data.

In Connect, a Java exception from the socket connect prints the stack trace and returns f without closing bluetoothSocket, so each retry leaks a socket. On the success path the code sets _bConnected and _bRunning and starts reading, but nothing sets f, so the method probably tells callers it failed. I will close the socket in the catch and set f to true on success. _sendQ is filled by callers and drained by WriteTimer on a timer thread. A plain Queue is not safe for that, so I will make it Queue.Synchronized. WriteTimer turns _wtimer off at entry and on again only at the end, so one throw kills sending forever. The body goes in a try with a finally that re-enables the timer. The other file's CommandTimer gets the same treatment.

In the read callback, the System.Exception catch only logs, and BeginReading is never called again, so the reader dies. I will reset _byteBufferPointer and resume reading. The branch where no ETX is found needs two more cases. If _byteBufferPointer is below bytesNeeded, I read that as end of stream: the meter has dropped the link, so I call Close rather than spin on empty reads. Otherwise the buffer is full with no ETX, so I drop it by resetting the pointer. I should check that Close and a later BeginReading behave sanely when the socket is already closed.

The price goes out as (long)(price * 100), which truncates binary floating-point error. Wrapping it in Math.Round fixes that without changing the byte format. In Send, the duplicate guard blocks any "SV" while qSV14 is queued. It should match only when bData is 14, since qSV14 stands for that one poll. The framing repair has two off-by-one copies. After the leading byte is dropped and len is decremented, the shift copies len - 1 bytes, so the last byte is lost. When SOH is prepended, the copy back uses len instead of len + 1, which drops the final byte again. I also need to check that pek has room for len + 1.

Tests should cover four things. A price like 19.99 must encode as 1999. An SV with a bData other than 14 must be queued while SV14 is pending. A packet with a stray leading byte, and one that starts with STX, must both come out with every trailing byte intact. Feeding the reader a zero-length read must close the link, and a full buffer with no ETX must be discarded while reading continues.